The API client always uses the service address fixed by the build, so the app cannot be pointed at another server, such as a local test server, without rebuilding. A base address saved in settings should override the build's address when it is set, and otherwise leave it alone.

Today the static setup picks API_BASE_URL only from the switch on App.Build, and the base address is then built from it. Nothing else can change it. The new Settings class has an ApiBaseUrl value, documented as "empty keeps the build's own address". The tests need exactly that: they write settings to a temp file that points the service at a local listener, and then call ApiClient against it. So right after the switch, and before the Uri is built, I check Settings.ApiBaseUrl. I use it only when it is not null or empty. Doing it there keeps a single place where the address is decided. It also lets the override cover a build with no matching case, which otherwise leaves API_BASE_URL null.

There is an edge case. The setup is static, so it reads the setting only once per process. The fixture therefore has to write the setting before ApiClient is first touched. This probably also explains why Settings.Reload exists. I also drop the usings this file no longer needs. A test should pin down that requests go to the configured address and that success and error answers are read correctly.